The calibration info dialog decides whether to offer a Load button only once, when it is built. At that point IsCalibrator is still false, so a calibrator opening the dialog from the calibration wizard without separate access rights never sees Load. The button set should follow IsCalibrator, so the dialog offers Load whenever loading is actually allowed. Separately, asking to clear a calibration whose transducer is missing should still show the confirmation question rather than crash.

Right now the constructor clears m_buttons and adds Load only if CanLoadCalibration is true, then adds Close. A comment there already admits the flaw: IsCalibrator is an auto-property that is still false at that moment, and it is set only after construction. CanLoadCalibration probably depends on IsCalibrator, so its value changes after construction but the buttons are never rebuilt. I could reorder things so callers pass IsCalibrator into the constructor. That would mean changing every place the view model is created, and the property could still be set later. A cleaner fix is to move the button-building block into its own private method. The constructor calls it, and an explicit setter on IsCalibrator, backed by a new m_isCalibrator field, calls it again. Because the method clears m_buttons first, calling it more than once never leaves duplicate buttons, and Load always stays ahead of Close. I still need to check that the dialog's view refreshes when m_buttons changes, which is likely if it is an observable collection.

In the delete path, the confirmation text reads m_selectedCalibration.Transducer.LongLocalName. A calibration with no transducer throws there. A null-conditional access lets the question still appear, with an empty name.

A test should pin down that Load is missing when the calibrator flag is false and access is lacking, and present after IsCalibrator is set to true. It should also check that toggling the flag never leaves duplicate buttons and that Close stays last.